The fade-in script for the music keeps its running volume in a one-letter field, `i`. That name reads like a loop counter and hides what it holds. Rename it so the fade logic says plainly that it is stepping the audio volume toward `maxVolume`. Behaviour must not change.

Right now FadeInMusic keeps a private float `i`. On each step, while `i` is below `maxVolume`, it adds `incrementAmount` to it and assigns the result to `gameObject.audio.volume`. The value is the current fade volume, but `i` looks like an index, so anyone reading the check and the assignment has to stop and work out what it means. The fix is to rename it to `volume`. I considered dropping the field and reading `audio.volume` back each time. That would make the script depend on whatever else changes the source's volume, and it would change behaviour, so I'm keeping a separate field.

The field is private, so the rename can't break anything outside the class. The serialized public fields `maxVolume`, `incrementAmount` and `delay` stay as they are, so inspector values are kept. The known overshoot stays as it is: the last step can push past `maxVolume` by up to one increment. The field name `volume` sits next to `audio.volume`, but they are different members and don't clash. A test should confirm the volume sequence matches what it was before.